The card-ID parsing in the IDReader serial connector is hard to read. Its locals have meaningless names like c, y, b, v and x, there is an empty string that does nothing, and the region closing marker is misspelled "Puglic components". I want this tidied so the hex-pair decoding can be followed and reviewed easily. Parsing behaviour must stay exactly as it is.

Today the parser takes chars 1 to 16 of lastMessage into c. It loops i from 8 down to 1, and each pass builds a byte from the two hex chars at i*2-2 and i*2-1. It then shifts that byte by 8*(i-1) and adds it to CardId. A local b is always string.Empty and is just prepended to the pair. The same char variable y is then reused to read index 22 for the CardType switch. None of this is wrong, but the names hide what the loop does.

I'll rename c to idHex, y to digit, v to highDigit and x to idByte, and drop the empty-string concatenation, since it adds nothing to the parsed value. I'll keep the single reused char variable for the index-22 switch so that no logic changes. I'll also correct the region name to "Public components", which is only a comment. A test should confirm that "0100000000000000" still gives 1, that "0000000000000001" still gives 2^56, and that the card type follows the char at index 22. Other connectors get matching renames, and none of them should change behaviour either.